Three problems in the SQL connection helper need fixing. If the first connection attempt fails, for example because the server is briefly unreachable, the class marks itself as connected anyway, and every later call runs against a command object that was never set up. A password or user name containing characters such as ";" or "=" breaks the connection string. Errors during commit or rollback in transaction handling are silently swallowed. Connect failures should be retried, credentials should pass through intact, and transaction errors should reach the caller.

Today the connect block sets sql2_sw_sql to SQL2_ON before calling Open(). If Open() or CreateCommand() throws, the flag stays ON while Command_n is unset, and every later call skips the block and works with a missing command. The existing comment even describes this. The fix is to set the flag only after Open(), CreateCommand() and the CommandTimeout assignment have all succeeded. A failed attempt then leaves the flag OFF and the next call tries again. Connection_n is reused. I assume that assigning ConnectionString again after a failed Open() is accepted, but the surrounding cleanup still needs a look.

The credentials are currently appended by plain concatenation as "User ID=...;Password=...;". Any ';' or '=' in the password corrupts the string. The code already uses MySql.Data.MySqlClient, so I parse the assembled connection_s with MySqlConnectionStringBuilder, set UserID and Password, and take back ConnectionString. The builder quotes values as needed. One edge case: restore_db_s must still be a well-formed "key=value;" fragment, or the builder constructor will probably throw. Before this change a malformed string would likely fail later, at the ConnectionString assignment or at Open(). I leave the exception_s labels as they are.

In transaction(), the catch around Commit/Rollback is empty, so a failed commit looks like success. I capture the exception, store sql2_z_n.message_s(ex) in err_s, and set rc to SW_ERROR, as the other error paths probably do. sql2_sw_transaction still resets to OFF afterwards. Tests should cover three things: a first connect against an unreachable server followed by a working one, a password with ';' and '=' characters, and a forced commit failure that must return SW_ERROR.